TrimArray in DMProtoUtils cuts off every trailing zero byte. When a protobuf message legitimately ends in a zero, that zero is lost too. An empty SurfaceDataRequest is one example: its encoding ends with its zero length. Parsing the trimmed bytes then fails or yields a different message. Trimming should remove only the zero padding after the message and keep the message's own bytes.

Right now TrimArray counts back from the end while the previous byte is zero. Its own comment admits this also drops a zero that belongs to the message. A fixed32 value can end in zero, and so can an empty nested message like the SurfaceDataRequest inside a RemoteMessage. I'll walk the buffer forward with Google.Protobuf's CodedInputStream instead, reading each tag and skipping the field. I stop at the end or at a zero byte where a tag would begin. No valid tag is zero, so that position is where the padding starts. Zeros inside a field are stepped over, not inspected. An all-zero or empty buffer still gives an empty array.

The pipe reply reader also calls TrimArray, but on UTF-8 text. It already knows how many bytes it read, so it should decode just those and drop the DM.Helpers import. The test should loop over the existing GainChange case and the empty data request, each padded to 256 bytes, and check that each round-trips.